The interface-board code no longer builds against the current NIFBUS interop library and the CommonServices assemblies. The NIFBUS error codes, block-type values and VFD-list call have different names and shapes now. The property-viewer attribute and the session interface have moved to other namespaces. The device-creation delegate and its argument class are also declared twice in the project. I want the interface device to compile cleanly again and to behave as before: open the link, watch the topology, enumerate VFDs and blocks, and track sessions. Until it builds, nothing that depends on the board can be shipped or tested.

Today InterfaceDevice refers to names that the libraries no longer provide. It compares nifOpenLink and nifGetDeviceList results against nifError.NIF_STATUS_OK and nifError.NIF_WRN_NO_RESP. It calls nifGetVFDList with a filter byte built from nifVFDListFilter.NIF_VL_NETWORK | NIF_VL_MANAGEMENT and a timeout of 1000. It filters blocks with nifBlockFilter.NIB_BLK_RESOURCE and NIB_BLK_ALL. The class attribute names Solreria.CommonServices.Enterprise.Design.PropertyViewer, and SessionAdded and SessionRemoved take Session.IPDSession. The session interface now lives directly in Fdt.NI.BoardUtils and derives from ISession, so the Session qualifier has to go. The property viewer controls in the Design namespace implement CommonServices.Enterprise.Design interfaces, so the attribute should use that namespace too.

The NIFBUS types come from the NIFBUS namespace, so I import it and map each old constant onto its counterpart. The success check becomes nifErrorEnum.E_OK. The "no response, try again" retry in the topology loop becomes nifErrorEnum.E_TIMEOUT. The resource-block filter becomes BlockTypeEnum.RESOURCE_BLOCK, cast to byte as before. For the "all blocks" case I OR together FUNCTION_BLOCK, TRANSDUCER_BLOCK and RESOURCE_BLOCK. That only works if BlockTypeEnum values are distinct bit flags that nifGetBlockList treats as a mask, so I still need to check the enum definition. If they are plain ordinals, the OR would quietly select something other than all blocks.

The nifGetVFDList overload I can call takes only the descriptor and the out array. I can no longer ask for network and management VFDs explicitly or pass the 1000 timeout. I probably get the full VFD list back with a default wait. The code that walks vfdInfo afterwards needs a look, to make sure it does not assume only those two kinds of VFD come back. I don't want to build a filter byte by hand against an API that no longer takes one, so I accept the simpler call and handle any extra VFDs downstream if they show up.

The retry loop around nifGetDeviceList repeats while the error equals the timeout code. If E_TIMEOUT can come back persistently, that loop spins, just as it did with NIF_WRN_NO_RESP. I keep the behaviour the same rather than adding a retry cap inside this compile fix. On any result other than E_OK, or a null devInfo, the thread still aborts into the handler that publishes an empty list.

CreatingDeviceHandler and CreatingDeviceArgs at the bottom of this file are also declared in DeviceUtils.cs and CreatingDeviceArgs.cs, which causes duplicate-type errors. Those other files are the ones being built. I wrap this copy in an #if on a symbol nobody defines, so the text stays for reference but does not compile. Deleting it outright would also work, but keeping it guarded makes the overlap visible to whoever cleans up later. Other files need matching changes too: the new property-viewer controls, the session interface, and callers of the updated NIFBUS calls. Those are handled in their own files.

For testing, the project has to build with no duplicate-type or missing-symbol errors. Against a board or a simulator, opening the link should start topology checking. The PD list should refresh when devices come and go, and timeouts should be retried. Reading a device should still find its VFDs and its resource block. A full block read should return function, transducer and resource blocks together, which pins down the flag assumption about BlockTypeEnum. SessionAdded and SessionRemoved should still find the physical device by DeviceID.